The reader service client (`readerservice` in `MyOPAC.myopacreader`) no longer builds. Its asynchronous "Completed" events and their private backing fields refer to handler types that are declared nowhere in the namespace. This covers books, thesis, downloads, magazines, ILS, info and the reader login/profile calls. `Books_GetRecordGroupsCompleted` also has no argument type to deliver its result. Please make the client compile again. Subscribers to `Books_GetRecordGroupsCompleted` should receive the string returned by the call, with errors re-raised when they read it. The client also needs its usual check for whether the configured URL points at a local development server.

Right now this part of the `readerservice` partial class ends right after the field-like `Thesis_GetRecordGroupsCompleted` event, and the namespace closes straight after it. Elsewhere in the partial class, events and private fields are typed with names such as `ILS_SearchBooksCompletedEventHandler`, `ReaderLoginByGmailCompletedEventHandler`, `Magazines_GetNumbers1CompletedEventHandler` and `RequestReaderCopyExtension1CompletedEventHandler`. None of these delegate types is declared, so none of those members can compile. `OnBooks_GetRecordGroupsOperationCompleted` builds a `Books_GetRecordGroupsCompletedEventArgs`, which does not exist either. That method also invokes a field called `r`, whose meaning is unclear. I am switching that call to go through `Books_GetRecordGroupsCompleted` directly. I still need to check that this event is field-like, because some of the others have explicit add/remove accessors.

Delegates can also live at namespace scope beside the class rather than inside it. So I close the class first and then declare one delegate per event: every base name plus its "1" overload variant where one exists. `ReaderLoginByGmail`, `GetCopyInfo`, `GetBookMarcText`, `BookDownload`, `RemoveDownloadFile` and `ReturnBook` have only one each. Each delegate takes `(object sender, …)`. A single shared delegate type would be shorter, but the fields and events already name each type explicitly, and retyping every member would spread the change much further. I give the new declarations the same `GeneratedCodeAttribute` marking the client classes use, so they stay consistent.

`Books_GetRecordGroups` is the only operation that needs its own argument class. I derive it from `AsyncCompletedEventArgs`, keep the `object[]` results, and expose a `Result` typed as string. Its getter calls `RaiseExceptionIfNecessary` before it casts `results[0]`. That way a failed or cancelled call surfaces its exception when the subscriber reads the result, instead of handing back a stale value. I mark the class `DebuggerStepThrough` and `DesignerCategory("code")`, like the other client classes. Every other delegate takes plain `AsyncCompletedEventArgs`. I still need to walk the remaining `On…OperationCompleted` methods: if any of them constructs a specific argument type, that type needs a class of its own too.

The class also needs `IsLocalFileSystemWebService(string url)`. It returns false for null or empty input. Otherwise it parses the URL into a `System.Uri` and returns true only when the port is 1024 or higher and the host equals "localHost" under ordinal case-insensitive comparison. Any other host, or a port below 1024, gives false. A malformed non-empty string makes the `Uri` constructor throw, and I am leaving that behaviour as it is. Its callers are probably the constructor or the `Url` setter, which usually decide from it whether to use the default credentials. That still needs a look.

The other partial files of `readerservice` need private backing fields for the events that use custom accessors. These cover the thesis, download, magazine, ILS, info and reader groups, and each must be typed with the matching new delegate. I have to check that every field name the accessors use is declared exactly once across the partial files, and that no delegate name is declared twice in the namespace.

A test should first pin down that the project compiles. For `Books_GetRecordGroupsCompletedEventArgs`, `Result` should return the string at index 0 of the results, and should throw when an error is present or the call was cancelled. For `IsLocalFileSystemWebService`, I would check these cases through reflection, since the method is private:
- null gives false
- empty gives false
- localhost on 1023 gives false
- localhost on 1024 gives true
- an upper-case host name gives true
- a non-local host gives false

Raising `Books_GetRecordGroupsCompleted` through `OnBooks_GetRecordGroupsOperationCompleted` with a subscriber attached should deliver the arguments, and with no subscriber it should do nothing.